Answering selected mails with a template, from the toolbar or from the context menu, has no test coverage. Tests cannot press the host window's toolbar buttons or read the replies the add-in writes out. The sample mails also all use lowercase HTML tags, so a mail with uppercase tags is never tried when template text is put into a reply. I want tests that run both send paths and check the recipients, subjects, template text and attachments in every reply. That way a break in the add-in's main job shows up before users see it.

Today the harness creates three sample mails in a fresh add-in folder. Mails 1 and 2 have lowercase html/head/body markup, and mail 3 is a bare paragraph. It points modMain.sAppPath at that folder and shows the host form. The only way to reach the toolbars is through Bar, which returns a CommandBar. A test therefore has no simple way to get at the WinForms items a user actually clicks, such as the template combo box and the "Send" button. It also has no way to see what was sent.

I'm adding two small helpers. ToolbarItems collects every ToolStripItem from the ToolStrips inside the host's FlowLayoutPanels, which is probably how the host lays out its bars. A test can then pick the combo box, set its SelectedItem and call PerformClick on "Send", which follows the user's path more closely than going through the CommandBar objects. SentMails reads the files in the add-in folder's Sent subfolder, ordered by file name. If that folder does not exist it returns an empty array, so a test that expects no replies can assert a count of zero instead of hitting an exception. Ordering by name assumes the reply files sort in send order. That holds for the few mails here, but the naming scheme still needs a look.

I'm also changing mail 2 to uppercase tags, so template text must land correctly when the original has a "</HEAD>" tag rather than "</head>". Mail 1 stays lowercase, so both cases are covered. Existing tests that check mail 2's body should be reviewed. The tests should pin down one reply per selected mail with the right "To:" and "RE:" subject, both attachments listed, and the template text right after the head. On the context-menu path, which opens the menu twice, they should check that only active templates appear, each once, and that a single reply is sent.